In co-op, when both ships pick up timed power-ups, one ship's form expiring reverts the wrong ship. The most recently powered ship gets reverted, and the other stays stuck in its form. Each timed form should revert only the ship that holds it.

Right now a Player whose active time runs out calls playerController.RevertPlayer() with no arguments. RevertPlayer then calls ChangePlayer(-1, poweredPlayerId). poweredPlayerId is a single field, and it is overwritten every time a power-up is applied. So with two players powered, the first timer to expire reverts whichever ship got powered last. The ship that actually expired keeps its form. The expiring Player already knows its own playerId, so the cleanest fix is for it to pass that id into RevertPlayer(playerId), and for RevertPlayer to hand it to ChangePlayer.

Turning poweredPlayerId into a per-player collection would be heavier. Extension via IncreasePlayerTime probably still relies on poweredPlayerId, so that path stays as it is. Its comment should now mention only extend calls.

The test starts co-op with two players and shoots one power-up with each ship. It runs the engine for a couple of seconds and asserts the names by playerId order. One ship should come back as "Player" and the other should still be "Minion".